The multicanal database initializer leaves an existing database unusable when that database exists but has no tables. Initialization returns quietly and the tables are never created, so the application fails later. Re-running initialization also resets the administrator's password to the default "Admin", which discards a password the user has already changed. The initializer should bring any existing database up to the latest schema. Re-initializing must keep the admin's current password, and tests should cover both cases.

Today `MigrateMulticanalDatabaseToLatestVersion<TContext>` is an abstract `IDatabaseInitializer<TContext>`. Its `InitializeDatabase` does its work inside a try block with an empty `catch (Exception) { }`, and it never runs a migrator. When the database already exists but is empty, nothing creates the schema, and because the catch swallows every exception, the failure is silent. The initializer has no way to know which migrations configuration to apply. I will add a second type parameter, `TMigrationsConfiguration`, constrained to `DbMigrationsConfiguration<TContext>` with `new()`. After the try/catch, I will always run `new DbMigrator(new TMigrationsConfiguration()).Update()`. This reuses the standard EF migration path and avoids hand-creating tables, and it stays outside the swallowing catch so that real migration errors surface. Subclasses of the initializer elsewhere probably need to supply the new type argument, and I still have to check that.

The seed has its own problem. It writes user 1 with `Password = "Admin"` on every run, so each forced initialization resets the password. I will have it read the existing password for `IdUser == 1` and fall back to "Admin" when no such user exists or its password is null.

For tests, the existing initialization test will change the admin password and save it. It will then force `Initialize` and assert, with `AsNoTracking` so the cached entity is not read back, that the password is still "Changed". The seeded counts must stay the same. A new test will drop and recreate `core_tests`, clear the MySQL pools, and run a test subclass of the initializer. That subclass uses a local configuration with automatic migrations and the MySQL SQL generator. The test then asserts that `SHOW TABLES` includes USER. Afterwards it drops the database and re-initializes, so the other tests still find a seeded database.